The DashBoard tests for the Day Book repeat the same setup in more than one place: post the sample entries, open the dashboard, set the From and To dates, and press the Day Book button. The copies differ only in the dates. This makes the tests longer to read and easy to let drift apart. I want one shared way to open the Day Book for a date range, so each test reads as "Day Book from X to Y", followed by its assertions.

Two tests, DayBookShowsTheEntriesFromTo and DayBookExcelExportWritesTheDayBook, each run the same steps. They call Entries(), take Forms.DashBoard, set dash.dated and dash.dated1, and call Button6.PerformClick(). The only difference is the range: Dec1 to Feb1 in one, Feb1 to Feb1 in the other. It is duplication and nothing is broken, but any change to how the Day Book is opened would have to be made in both places.

I'll add a private shared helper on the test class that takes a from date and an up-to date, runs those steps, and returns the dashboard. The tests need the returned form to read temp1 and to press Button14. The return type has to be written as Global.QuavaVo.DashBoard, probably because DashBoard alone clashes inside a class called DashBoardTests, or with the Forms.DashBoard member. I could instead move the setup into a constructor, but the ranges differ per test and other tests in the class may not want the Day Book pressed. A parameterised function fits better. The helper still has to run inside Run(...) like before, since it touches the form.

Behaviour must not change. Entries() runs first, then the dates are set in the same order, then the button is pressed. So the existing assertions on the Date, Debit and Credit columns and on the exported CSV rows act as the check, with no new test needed. If anything it's worth confirming the two tests still pass unchanged.